The test that opens each Help > Samples menu entry covers CIW, ACA, ACBC, MaxDiff and CBC, but it skips the CVA sample. A broken CVA sample would go unnoticed. The test should exercise the CVA entry too, in menu order.

The test shows the main form. It then walks two parallel arrays: the click handlers for the sample menu items, and the short names "ciw", "aca", "acbc", "mxd", "cbc". For each index it calls the handler with null and EventArgs.Empty. The rest of the loop body probably uses astrNames[i] to check or label the result. The CVA sample has a handler, mnuHelpSamplesCVA_Click, but it appears in neither array, so it never runs.

I'll put mnuHelpSamplesCVA_Click between the ACBC and MaxDiff handlers, and "cva" between "acbc" and "mxd", at the same position in both arrays. The loop is bounded by aItems.Length but indexes astrNames by the same i. If the two arrays fall out of step, the handlers past that point get the wrong name, and an extra handler would index past the end of the name list. The test should pin down that the CVA sample loads and is checked under its own name.